Logging calls in this file still pass raw numeric levels, 8 for the challenge trace and 1 for exception messages and stack traces. That makes it hard to tell what category each message belongs to. Each call should instead name its logging category, as calls elsewhere are being changed to do, so the intent is readable and consistent.

The challenge-hashing routine logs the hex of the challenge at level 8, and its catch block logs the exception message and stack trace at level 1 before returning null. Going by the equivalents used in the other files, 8 appears to mean the internet/networking category, 1 errors, and 128 threads. Magic numbers hide that intent and make it easy to pick the wrong bit. So I switch the challenge trace to Logger.LOG_INET and both catch-block lines to Logger.LOG_ERRORS. The values should be the same as before, so filtering and output stay as they are. This has to be verified.

The change is purely one of naming. The hashing logic and the null return on error stay the same. Other files get the same treatment, including the 8UL and 1UL forms. I should check that the constants' type and values match the WriteLog parameter. A test can confirm that a thrown exception is still logged under the error mask and that the method returns null.